The report scheduler's time zone picker preselects the wrong zone on systems where the local zone id isn't in the list, such as Mono. It matches only on base offset and ignores daylight saving rules. The preselected zone should behave like the machine's actual local time throughout the year.

Right now the code looks up TimeZoneInfo.Local.Id in DorreVia.TimezoneList(). When that fails, as it does on Mono, which lists no "Etc/..." zones, it falls back to the first entry whose BaseUtcOffset equals the local BaseUtcOffset. Base offset alone is too weak. A zone with no daylight saving and one that observes it can share a base offset, and the first match in list order may be the wrong kind, so the displayed time would be off by an hour for part of the year.

Comparing full rule sets would need adjustment-rule equality, which is fragile across platforms. So I'll compare GetUtcOffset at DateTime.UtcNow and again six months later. That separates summer from winter behaviour in either hemisphere with little code. Zones that agree on both dates but switch on different days can still be confused, which is acceptable.

One edge case remains. First still throws if nothing matches both checks. A test should pin a non-DST local zone to a non-DST entry.